On the permission sanction modify page, the reason an employee typed for a permission request is displayed as raw markup. Characters such as angle brackets or ampersands get interpreted by the browser instead of shown. The reason should always appear exactly as entered.

The page fills lblReason in two places. In one path it uses the "Reason" column of dsMailEmp, and in the sanction view path it uses the "Permission_Reason" column of dtSanctionView. Both assign the raw string straight to the label's Text. An ASP.NET Label writes its Text without encoding it. So free text containing "<", ">" or "&" is parsed as HTML and not displayed literally. That can garble or hide the reason the sanctioning manager needs to read.

I'll wrap both assignments in HttpUtility.HtmlEncode at the point of display, rather than cleaning the text when it is saved. That keeps the stored reason untouched for other consumers. It also covers rows that already exist. I should check that nothing later reads lblReason.Text back and expects the unencoded value, such as mail bodies or a save path. The ViewState entries I can see store the time labels, not the reason. A test should pin down that a reason containing tags and ampersands renders as visible text in both load paths.